The request/response helper on the Baldwin control characteristic is getting a cleaner optional-parameter surface. The cancellation parameter is being renamed, and the "response required" option is being replaced by its inverse, a fire-and-forget flag. Every API class that builds a request through this helper passes these options by name, so those call sites have to be brought in line or the build breaks. That includes the device info, name, MAC, RSSI, locale, authentication and production-data calls here. Cancellation must keep flowing through, and no request should change whether it waits for a reply.

In this class, every private helper builds a request through controlCharacteristic.PerformRequestResponseAsync. Examples are GetDeviceNameAsync, SetDeviceNameAsync, GetDeviceMacAddressAsync, GetDeviceRssiStrengthAsync, GetDeviceLocaleAsync, the production-data and auth-verify helpers, the chunked production-data fetch and the case bonding request. Each passes a request-building lambda, a response selector and then the caller's CancellationToken as the named argument cancellationToken. None of the calls in this class sets any other optional argument. Callers pass their own parameter, always called token, into that slot.

The helper's optional parameters are being reshaped. The cancellation parameter becomes token. The old responseRequired option gives way to an inverted fire-and-forget flag. These calls bind the token by name, so they stop compiling once the parameter name moves. I need to update each call so the same token still reaches the same parameter. Nothing else about the requests, selectors or surrounding PerformGetSafelyAsync wrappers needs to change here.

I could switch these calls to positional arguments. That would dodge the rename, but it would tie every call site to the order of the optional parameters. That order is exactly what is in flux, with a boolean sitting near the token. A positional CancellationToken can't silently bind to a bool, but named arguments make each call's intent readable and keep future reorderings harmless. So I keep named arguments and just use the new name, token: token. It reads a little redundantly, but it is unambiguous.

This class never sets the response-required option, so the inversion doesn't touch it. All of these calls keep the helper's default behaviour, and I need to confirm that the new default still means a reply is expected. If the fire-and-forget flag defaults to true, every get here would stop waiting for its response. That would break GetProductionDataByChunksAsync and the auth flow in particular. The equalizer set path is the one place that passes the option today, as responseRequired: shouldActivate. It has to become isFireAndForget: !shouldActivate so the non-activating store stays a write the device is not expected to confirm. Getting that negation backwards would be the easiest mistake in the whole change.

The same rename has to land in every other API class using the helper. That covers placement, device history, pairing, ownership-of-product, equalizer and audio control, plus any further callers elsewhere in the project. The compiler will flag any call still using the old name, so a clean build is a good first check. I should still search for positional uses or wrappers that forward the token under a different name. In the ownership-of-product key check, the request is passed as a factory to PerformWriteSafelyAsync. Only the argument name changes there, and the flow stays as it is.

Tests should pin down three things. First, a cancelled token passed into one of these public operations still cancels the underlying request, for example the chunked production-data fetch. Second, ordinary get requests still wait for and return the device's response rather than completing immediately. Third, for the equalizer, a set with shouldActivate true awaits a reply, while one with shouldActivate false is sent without expecting one. The existing mapping of write statuses to a boolean result should stay as it is.